In the first bell room, destroying one registered interactable, such as a bell, should not stop the others from being highlighted when the player moves the cursor onto them. Today the remaining objects, like the lamp, may no longer highlight, which breaks interaction feedback.

LevelManager keeps m_interact_highlight_list, whose entries are keyed by interactable GameObjects in registration order. Bell1 is registered before lamp A. When Bell1 is destroyed, its entry probably stays in the list with a dead key. Walking the list to decide what the cursor lands on, or to switch highlights, may then fail or stop on that entry. The lamp after it would never get isHighlighted set. I still need to check whether the dead entry throws, gets skipped wrongly, or shifts the cursor index.

I would rather have the highlight code tolerate destroyed keys, by skipping or pruning them when it walks the list. Making every destroyer unregister itself would need the same care in many places, and some objects are removed through Object.Destroy alone. The test should load a1_bell_room_first and let it settle for 120 frames. It should take the HighlightInterface of the entry at index 1 before anything is destroyed, then destroy Bell1 and move the cursor right twice with CursorRight2. It then asserts that the lamp is highlighted.